Several identifiers in the service infrastructure and installer code carry typos or stutters. In the updater job, the settings field is named `_windowsServiceWindowsServiceSettings`. Elsewhere there are `InstallWIndowsService`, a parameter `sourcePathm`, and a local `dotnetCorfig`. These names make the code harder to read and to search. They also invite more misspellings in callers. I want these names cleaned up to the obvious intended spelling, with behaviour left exactly as it is. Any public method whose name changes must be updated wherever it is called.

The updater job stores the injected `IWindowsServiceSettings` in a field called `_windowsServiceWindowsServiceSettings`. The type name appears twice, as if a rename was applied twice. The field is assigned in the constructor and read in two places. One read builds the programdata subdirectory from `ServiceName` plus ".Updater". The other is the fallback when `_windowsServiceHelper.ResolveMyServiceName()` returns null. Renaming the field to `_windowsServiceSettings` matches the constructor parameter `windowsServiceSettings` and the pattern of the other fields such as `_updaterSettings`. It is purely a private rename, so nothing outside the class is affected.

I am doing the same kind of cleanup in the installer code. `InstallWIndowsService` becomes `InstallWindowsService`, and its `sourcePathm` parameter and matching doc comment become `sourcePath`. The local `dotnetCorfig` becomes `appsettings`, which names what the path actually points to. The private `InstallWindowsService` overload and the public one share a name, and the public one delegates to the private one. Both have to be renamed together so the inner call still resolves to the private overload.

The public `InstallWindowsService` rename is the only change that reaches beyond one file. Every caller of the old name probably needs updating, and I still need to search the project for them. Since no logic changes, the main check is that the solution compiles and the existing tests pass. A useful test would pin down that the updater folder name still comes from `ServiceName`. It should also confirm that the settings fallback is still used when the service name cannot be resolved.